Under Mono, starting a drag of a market or a security symbol from the tree can start the drag a second time. Mono's drag loop raises MouseMove again, and the pending drag state is still set then. Each gesture should start exactly one drag operation, on Mono and on .NET alike.

Both MouseMove paths call DoDragDrop while the pending-drag markers are still live. For a market, mp_DoDragDropNode and m_DragStartPos.X = -1 are only cleared after DoDragDrop returns. For a single symbol, m_DragStartPos.X is reset after the call. On .NET, DoDragDrop blocks without re-entering our MouseMove, so the order never mattered. Mono's drag loop, however, probably dispatches MouseMove to the control again. The handler then still sees a valid start position, and for markets a non-null node, so it concludes another drag should begin and nests one. I fix this by clearing the state first and calling DoDragDrop last. The market is already fetched into pMarket and the symbols object is built before the reset, so nothing needed for the drag is lost.

A test, or a manual check under Mono, should confirm that one drag gesture yields one drop. It should also confirm that the next drag still begins normally.